Generating the MO struct member entries for measurement and characteristic objects crashes when a data type has no matching ASAM compu method, no ASAM unit, or a format string that has no existing MO number format yet. The export should not abort in these cases. A missing conversion or unit should simply leave that reference out of the member's data definition properties. A format string with no existing number format should get one created so that the display format reference is always filled in. This matters because real dictionaries often lack units or conversions for some types.

Right now, when the member is built, CONVERSION, DISPLAY_FORMAT and UNIT are always created as new DDX_REF_T objects. Each one dereferences a lookup result directly. searchASAM_COMPU_METHOD(...).ID, searchMO_NUMFORMAT(...).ID and searchASAM_UNIT(...).Replace(...) all throw a NullReferenceException when the lookup finds nothing. That takes down the whole export for one incomplete data type. This happens for both the simdtyp block and the swdtyp block.

For the optional references I guard each initializer with a null check on the lookup. If searchASAM_COMPU_METHOD or searchASAM_UNIT returns null, the CONVERSION or UNIT property becomes null rather than a ref with an empty ID. That way the serializer probably omits the element instead of writing a dangling reference. The number format is different, because a display format should always exist. So when searchMO_NUMFORMAT returns null I fall back to createMO_NUMFORMAT(model, formatstring), which presumably adds the entry to the model and returns its ID. I use ?.ID ?? for that. I keep calling the search functions twice, once in the check and once inside the initializer, rather than hoisting them into locals. That keeps the object-initializer shape and changes less, at the cost of repeated lookups. The same unit guard goes into the swdtyp block. Its CONVERSION initializer needs a look to see whether it dereferences a lookup the same way. createMO_NUMFORMAT should also be checked so it does not create a duplicate when two members share a new format string.

Tests should cover several cases. A type with no compu method should produce a null CONVERSION. A type with no unit should produce a null UNIT. An unknown format string should yield a newly created number format whose ID is referenced. A second use of the same string should reuse that format.